Fighters sometimes ignore button taps. Input is read only during the physics step. One-shot presses such as attack, jump or block are only reported during the rendered frame in which they happen. So when a frame is drawn between two physics steps, a tap that lands in that frame is lost, and the fighter never starts the move. Every press should be recognised in the frame it occurs, whatever the ratio of frame rate to physics rate. Movement should stay as steady as it is now. Dropped inputs make the game feel unresponsive and unfair in fights.

Right now `Fighter.FixedUpdate` does all the per-tick work behind the `!gameOver && !paused` guard. It calls `HandleInputP1` or `HandleInputP2` depending on `isPlayer1`, then `HandleMovement`. A key-down, modelled in the tests by `Input.pressed`, is only true for the rendered frame in which it occurs. Whenever that frame has no physics step, the press is never seen, and the attack, jump or block state never begins.

My fix is to split the loop. A new `Update` runs the two input handlers under the same guard, so a press is read in the frame it belongs to. `FixedUpdate` keeps only `HandleMovement`, under its own copy of the guard. I could instead buffer key-downs in `Update` and consume them in `FixedUpdate`, but that adds state to clear and edge cases around double ticks. I could also move everything into `Update`, but movement should stay tied to the fixed timestep so speed does not depend on frame rate. Reading input where it is valid and moving where physics runs is the smallest split. Both methods now check `gameOver` and `paused`, so pausing still stops input and motion alike.

Because input is now handled on a different callback than movement, the order in which the test harness drives the two probably shifts when an attack's effect becomes visible. Several tests assert health, counters, clips or the win banner right after the final press. Each of those needs one extra empty frame after that press so the hit has resolved before the asserts. This applies to the hit-damage test, the health and ultra bar test, the win-banner test, the selected-fighter test, the ultra test's final `H`, and the blocking test. The values they assert stay the same.

The new test should pin down the actual bug. After the fighters walk apart, put `KeyCode.F` in `Input.pressed` and send only `Update` to player one, with no physics step. The animator must then be in `AttackA`. After that, clear the pressed set and play a few empty frames so the attack settles. The loop that follows checks each key pair against its expected state, and it should start from idle rather than inherit the half-finished attack.